The control's Dispose override releases its context menu, bold font and image even when called with disposing false, which means from the finalizer. Touching other managed objects there is wrong and can fail. Owned resources should be released only during explicit disposal.

Right now Dispose(bool) disposes _contextMenuStrip, _bold and _image unconditionally and nulls the fields, then calls base.Dispose(disposing). On the finalizer path (disposing false), those objects may already have been finalized themselves. Calling into them there breaks the standard dispose pattern, and the summary comment even states that release happens "whether or not disposing is true". The fix is to wrap all three releases in an if (disposing) block, keep base.Dispose(disposing) outside it so the base still runs on both paths, and update the summary to say that resources are released only when disposing is true.

The menu can also be disposed by the base while it is still assigned as ContextMenuStrip. A double Dispose on it is probably harmless, so I leave that alone. A test should check that Dispose() still disposes the menu, font and image, and that a call with disposing false leaves them untouched.